The combat team screen's view code, and a few neighbouring UI scripts, are hard to follow because their variables have meaningless names such as num, array, path, path2, obj, component and component2. In one method a local variable even shares the name of a field but holds something different. Anyone fixing a bug in team selection or enemy display first has to work out what each variable holds. Please give these variables descriptive names that say what they contain. Runtime behaviour, saved data and the on-screen result must stay exactly the same.

The view builds enemy cards for the current day, remembers which heroes sit in which team slot across a re-sort, and writes the chosen team into the profile. It works, but every step is written with placeholder names. CreateHeroTeam fills an int array called array and counts with num. The click handler receives that count into another num. CombatIdRecode and the team-restoring method each use their own unrelated array. CreateDefaultEnemy juggles num, path, path2, component and component2. The comments above these spots already have to explain what the variables mean. That is a sign the names are not doing their job.

The worst case is path. The class has a field path that holds the font resource for the mode label. CreateDefaultEnemy declares a local also called path, which holds an avatar sprite path and shadows the field inside that method. Nothing breaks today, because the field is only reached through this.path elsewhere. Still, a reader skimming CreateDefaultEnemy could easily believe it touches the font. So I rename the field to fontPath and the local to avatarPath, and the collision goes away. path2 becomes skillIconPath, num there becomes skillId, and the two Image locals become avatarImage and skillIconImage. The field obj holds the enemy card currently being set up, so enemyCard describes it.

For the arrays I name each one by what it maps. In CombatIdRecode it holds hero ids per selected slot, so selectedHeroIds. In the restore method it maps each team slot to a position in employedHeroList, so teamPositions. In CreateHeroTeam it is the team written to the profile, so team, and the counter becomes filledSlots. The caller's num becomes teamSize, and the teamSize <= 0 check reads more naturally.

I am deliberately keeping this a pure rename. I could fold the repeated Resources.Load calls for the font into a helper, or restructure the enemy lookup. But mixing structural changes with renames would make the review harder and would risk behaviour shifts. Existing comments that mention the old names still need updating so they stay accurate. That includes the one about path2 carrying over between enemies and the one that refers to array[k]. The same kind of cleanup goes into InventoryManager.PutInSlot, the screenshot and character-spawn code, and the recruiting views, where names like obj, t, cancan, numbers, sprite, pos1 and pos2 get the same treatment.

A few things need a check before renaming fields. enemyCard, fontPath and the recruiting fields are private. I still want to confirm none of them carries a serialization attribute. A renamed serialized field would silently lose its inspector value in scenes or prefabs. I also want to confirm that nothing reaches these fields by string name through reflection or animation bindings. Locals carry none of that risk.

Since behaviour must not change, tests should pin down the current outputs. CreateHeroTeam should return the number of non-null selected slots. It should also write to the profile a team array with -1 for each empty slot. The team-restore path should turn a team like {7,-1,3,-1} with heroes [3,7] into positions {1,-1,0,-1}. CreateDefaultEnemy should still create one card per batch, showing the avatar and skill icon for that batch's first id. The mode label should still load its font from "Font/C64" when the language is Chinese.